The Facebook "like" reward on the car-select and level-select screens has no test coverage. Today the tests only check that the like button is hidden once the player has already liked. Nothing checks what happens when the player actually taps it: that coins are granted, that the button hides, that the coin display updates, and that the "liked" preference is stored. I want tests for the like flow on both screens. The car-select and level-select tests also each repeat the same open/close panel check, and that duplication should go.

The existing FB-like test asserts that FBLikeButton is inactive on SelectCar, SelectLevel and Splash after the like has been recorded. It never resets the "FBLike" PlayerPref and calls FBLike() itself, so the reward path is untested. I'll reset the pref to 0, open SelectCar, call FBLike(), and assert three things: the coin total, that the button is hidden, and that CoinTxt[0] shows the formatted value with a thousands separator. Then I'll reset the pref again and repeat on SelectLevel. Coins carry over between the two steps, so the expected totals are cumulative: 16500, then 24500. The second step also checks that the reward stacks, not just that it is set. At the end I'll pin down the stored marker with GetInt("FBLike") equal to 1234. That is the value the other screens probably read to decide whether to hide the button, and it is what the earlier assertions depend on.

Both SelectCar and SelectLevel tests have an identical loop over (open, close, panel) tuples. Each one clicks open, asserts the panel's canvas is enabled, clicks close, and asserts it is disabled. Rather than copy this a third time later, I'll move it into a protected static params helper, Toggles, on the Game base class. The helper's panel element will be typed as Behaviour, not Canvas, so it also works for other enabled-toggle components such as images. Canvas is a Behaviour, so the existing call sites pass without change.

The test has to confirm the exact coin figures for the starting state these tests set up. That should be checked against the setup code before relying on 16500 and 24500. The string check also depends on the formatting culture producing "16,500", so that string is part of what is being pinned.